In BoopBoardSignalScript, colours are written as raw RGBA literals even where Unity already has named equivalents, such as a fully transparent black and opaque white. This makes the intent harder to read at a glance. The colours should be written by name, and on-screen behaviour must stay exactly the same.

BoopBoardSignalScript starts `_color` as `new Color(0, 0, 0, 0)`. `MakeGlow` passes `new Color(1,1,1,1) * 2` to `DynamicGI.SetEmissive`. These literals are exactly `Color.clear` and `Color.white`. `MakeGlow` already uses `Color.white` a few lines later for `_EmissionColor`, so mixing the literal and the named form in one method is inconsistent. Switching to the named constants leaves every component the same. Scaling `Color.white` by 2 still gives (2,2,2,2), so the emissive intensity does not change.

I leave the `new Color(1,1,0)` entry in `_colors` alone. With alpha defaulting to 1 it does not equal `Color.yellow`, which Unity defines as (1, 0.92, 0.016, 1), even though `Color.yellow` is already in the array. Replacing it with `Color.yellow` would change the colour, and that is a behaviour question rather than a readability one. No functional test is needed here. A quick check that the starting colour and the glow still look the same is enough. Similar literals elsewhere in the project may deserve the same treatment, but that still needs a look.